Killing the first levels' low-level monsters, such as level01's DeathBalls which run at a negative level, should give the hero experience, and it should give as much as a level 1 Scorpion. Today this is checked by its own test, which plays level01, waits for an enemy to spawn and only asserts that experience is above zero. That makes it slow and weak. I want this behaviour pinned exactly inside the existing experience test, and the separate test dropped.

The `Kill` helper in `ProgressTests` always spawns its monster at level 1 through `The.gameLogic.AddMonster`, hits it with the `killer` as source, waits 0.5 and asserts it is dead. Because of that fixed level, the negative-level case cannot use the helper. So E5 plays level01 instead, waits up to 5 seconds for `LevelTests.Enemies()`, checks the first ball's level is below zero, kills it, and accepts any positive experience. It costs a whole level start and a spawn wait, and a wrong reward amount would still pass.

I will give `Kill` an optional `level` parameter that defaults to 1 and pass it to `AddMonster`, so existing callers behave as before. In the experience test, after the Scorpion kill, I add a DeathBall kill at level -10, which I take to be the level01 balls' level. It is worth confirming that against the level data. The expected experience becomes twice `ExpSetup.RewardForKillMonster[MonsterKind.Scorpion].GetIntValue(1)`. This asserts exactly that the low-level ball gives the same reward as a level 1 Scorpion, rather than just something above zero. A short comment will say why. Then E5 can go.

One thing to check: the test goes on to assert `player.CurrentHeroLevel` is still 1, and then reads the bottom panel's `ExpBar`. Two rewards must not cross the first level threshold, and whatever the bar check compares against has to agree with the doubled `exp`. The same consolidation happens in the level tests, where the wave-counter check moves into an existing test. Across the suite, tests whose assertions relied on raw localization keys also need to expect real text.